After losing a stage and going back to the stage screen, the next fight does not run cleanly. Starting the stage again with a stronger team of two throws an exception during the fight, and what is left over from the lost battle appears to get mixed into the new one. Players who retry after a defeat, which is the most common path early in the game, should get a second fight that behaves exactly like a first one: it plays to its result with no errors and can be won.

The battle's Update(double dt) starts by checking mInited, and if it is false it calls Init() there. After that it returns early when GameOverDefeatCamp is not -1 or IsDispose is set. So any Update that reaches a battle which is not yet set up, or no longer is, will set it up on the spot. My guess is that after a lost fight, an Update still reaches a battle that is being torn down or not yet properly set up. That stray Init probably builds role views for the old fight and registers them in the depth lists. When the next fight starts, those stale entries are still there, and sorting or updating them throws. I still need to confirm the exact caller order in the battle manager, but the lazy Init in Update is the one place that can quietly bring a battle back to life.

The fix I'm choosing is to make Update return when mInited is false, instead of initialising. Setting up a battle should happen only at the point where the battle is deliberately started, not as a side effect of a tick arriving. The other option the code suggests is to clear the depth lists when a fight ends, or to guard the depth sorting against destroyed views. That would only hide the symptom and leave a path that can rebuild a dead battle. I do need to check that every real start path calls Init explicitly before the first Update. Otherwise a normal first fight would simply never advance. The existing fight tests would catch that, because they wait for GameOverView.

The test needs a second fight after a defeat, and that fight should be winnable. So the player has to own more heroes than the team that loses. I'll give EnterStage and Fight an optional owned list, which the hero-info reply uses in place of the team when given. The existing callers pass nothing and keep their current behaviour.

I'll move the stage-screen part into its own Attack helper, so the test can use it again from LevelView after the first result. That part opens the next level, waits for the lineup to list enough heroes, ticks the team and presses attack. It waits for the count of heroes listed, not the team size. When fewer heroes are picked than are listed, the game probably asks for confirmation. The helper then presses Btn2 on MessageBoxView so the fight goes ahead.

The edge cases are in the flow back from the defeat screen. The test clicks next on GameOverView, then waits for GameOverView to be gone, LevelView to be shown and CurrentLevelData to be set. Only then does it start the second attack. The first fight's assertion still holds: duplicate/fight is sent with exactly the chosen team, which is "101" only, even though two heroes are owned.

The test should pin down two things. The exception may be logged rather than thrown into the test, so I'll redirect Console output for the second fight and assert that it contains no "Exception". I'll restore the original writer in a finally block. Then I'll assert that GameOverCamp is 1, so the fight by two heroes actually plays to a win. I'll rename the test so it says that the fight after a loss runs like the first one.